When the CVA file fails to verify and gets deleted, the solution still looks as if its CVA was downloaded. A failed CVA step can also be hidden by the HTML step that runs after it. A failed CVA should be recorded on the solution and carried through to the overall download result.

Today, when the CVA check fails, the code deletes cvaFilename. On the last retry it sets rval to true so the download can finish without the CVA. Nothing resets sol.CVADownloaded, so the solution still claims a CVA that is no longer on disk. I want to set CVADownloaded to false right after the delete, on every failure path, whether or not this is the last retry. The lastRetry override stays as it is.

The HTML section that follows sets sol.HTMLDownloaded and may reassign rval. I haven't traced every branch of it, but a success there probably overwrites an earlier CVA failure. Rather than restructure that block, I'll capture rval into cvaOk before the HTML work and AND it back in afterwards. One edge case is a last-retry forced true: cvaOk is then true, so the behaviour is kept. A test should confirm that a CVA failure on a non-final retry gives a false result and CVADownloaded false, even when the HTML step succeeds.